The building-level distribution loss Qdist currently holds only the value from the last zone with a positive distribution efficiency, not the total for all zones, so multi-zone results are understated. Also, the heating share alpha_H stays zero whenever the hot water distribution demand is zero, even when there is heating demand. Both should follow the intended totals and shares.

In the zone loop, when RendementDistributiesysteem is positive, Qdist is assigned from Formules.Q_dis(Q_em, AHU_verlies, RendementDistributiesysteem, Trace). Each zone overwrites the previous one, and the comment openly states that only the last qualifying zone survives. For a building total that is wrong: every zone contributes distribution losses. Changing the assignment to an accumulation fixes it. I still need to check that Qdist starts at zero before the loop and is not reused elsewhere in a way that depended on per-zone values. The comment should describe summation. The note that the building result keeps the efficiencies of the last zone is a separate matter and I leave it alone.

For alpha_H, the guard requires both Q_H_dis[i - 1] and Q_W_dis[i - 1] to be positive. With heating only, the share should be 1, but the guard leaves it at 0. Requiring only heating to be positive is enough. The denominator is then strictly positive as long as water demand is not negative, which I should verify. Tests should cover two zones whose Qdist adds up, heating 300 with water 0 giving alpha_H = 1, and heating 0 giving 0.